Enemy sprite objects are filed in the lookup under a key shifted by 3, which forces the enemy map keys to be built in an awkward pre-offset form. This is error-prone. Enemies should be stored under their real wave * 10 + slot key (+3 for rear). The adjuster on each sprite also needs to know which sprite object it adjusts.

Right now, when an enemy sprite object is created, it is stored in sSObjectDic at item.Key + 3. The comment there admits the keys in nonPlMap are built so that, after the shift, they end up on wave * 10 + slot (plus 3 for the rear). So the map has to carry a shifted key just to cancel the +3, which is confusing and easy to break. I'll store enemies directly under item.Key and state that the keys are already wave * 10 + slot. That means whatever builds nonPlMap has to stop pre-subtracting 3, and any reader of sSObjectDic for enemies probably needs a check too, so front/rear and player ids don't collide.

While I'm here, the KaijuPositionAdjuster added to SSObj gets its SSObject set to SSObj right after creation. It still starts disabled until WaitCreate has put the textures on. A test should check that an enemy at a given wave and slot, front and rear, comes back from sSObjectDic under exactly wave * 10 + slot or that value + 3.